Calling IsControlVisibilityManaged or SetVisibility with a control whose name was never registered in the initial control values crashes with a key-not-found exception. Both methods should simply report false for such controls, so callers can query or toggle visibility without registering every control first.

Both methods look up _initialControlVals by indexing with control.Name and then check the result for null. On a Dictionary the indexer throws KeyNotFoundException for a missing key and never returns null. That makes the null check dead code and turns any unregistered control into an exception instead of the intended false result. The author clearly meant "not found means not managed", so the fix is to make the lookup match that intent.

I'll switch both to TryGetValue with an out variable and branch on its result. I could use ContainsKey followed by the indexer, but that does two lookups where one is enough. Wrapping the call in try/catch would be heavier and would hide other faults. The bRes defaults and the _bVisibilityManaged checks stay as they are. It is probably worth checking whether other methods in this class use the same indexer-plus-null pattern. A test should call both methods on a control that was never registered and assert they return false without throwing. Registered controls, managed and unmanaged, should still behave as before.